Calls to the service locator written as `Services.SL` inside the TTT scene code depend on how the partial name `Services` happens to resolve from the enclosing namespace. This is fragile and may bind to the wrong namespace. The tournament restart dialog and the other scene controllers should reach the locator the same unambiguous way.

In this tournament event, `PresentRestartDialog`-style code resets the rate-us positive occurrence and then builds the restart dialog through `Services.SL.Resolver.Get<IScreenFactory>()`. The file sits in `Dalvitro.Unity.TTT.Scenes.Match.CareerEvents.Tournaments`, and the project also has a `Dalvitro.Unity.TTT.Services` namespace (`TTT.Services.Adverts` is in use nearby). So the bare `Services` qualifier is probably looked up through the TTT namespaces before `Dalvitro.Unity.Services`, and may fail to bind or bind to the wrong place.

I could spell out the full `Dalvitro.Unity.Services.SL` at every call. Instead I import `Dalvitro.Unity.Services` and call `SL` directly, which keeps the call sites short and matches how I am updating the sibling controllers. I also import `Dalvitro.Unity.Extensions`, probably for extension methods these files rely on, though that needs checking per file. The restart logic itself stays the same. I still need to confirm that no other `SL` type becomes ambiguous once the import is in place. The main check is a clean compile, plus confirming that the restart dialog still opens and that `onYes` still fires.